In a school e-learning course, checking an exercise that the student has already checked should not hand back the checked exercise a second time. The student should instead see the notice that the exercise is already done ("To ćwiczenie zostało już przez Ciebie wykonane."), so one exercise cannot be checked twice. The course test should cover this case.

The school course test already checks the open-gap exercise once and asserts the correct view with value "kot". What it does not cover is a second checkExercise call with the same answer. The Result writer in the ajax class picks its output from the exercise type. I am now making it handle the auxiliary page types, where -6 means "already done", as notices and not as exercises. That page probably comes back when the server sees the exercise was checked before. The server-side refusal and the rendering of the notice both need a look. If either one is missing, a repeated check would quietly return the checked exercise again, or return nothing.

I am placing the new assertion right after the first check and before resolving the second exercise. At that point the state is clear: this exercise was just checked, so the next check should get the notice. The assertion pins only the Polish notice text. Markup around it may still change. The later steps in the test, resolving `second` and loading the next exercise, must still pass after the refused check.